The local variable names in the shell command path helper do not match what they hold. A key opened on a "shell" path is called `execSubKey`. The verb subkeys under it are iterated as `progId`. The `command` subkey is called `progIdShellOpenCommand`, though it may belong to any verb, not only "open". The MuiCache key is called `userChoiceKey`. This misleads anyone reading or debugging registry lookups. The names should describe the registry structure accurately, with behaviour left exactly as it is.

`CheckSubKeysForValidCommandPath` opens `regPath` under the parent key and lists its subkey names. For each name it calls `CheckKeyForValidCommandPath`, which opens "<name>\command" and reads the default value through `SafeGetValueAsString(string.Empty, ...)`. That value then goes to `PathHelper.GetPathAndArguments`. The subkeys enumerated under a shell key are verbs such as open or edit, not ProgIDs. The command key read for each one is whichever verb is being checked, not specifically "open". In `CheckForValidRelativeCommandPath`, the key opened is `Local Settings\Software\Microsoft\Windows\Shell\MuiCache` under ClassesRoot, yet it is named as if it were a UserChoice key. These names probably survived copy-paste from code that really did deal with ProgIDs and UserChoice, and they now describe the wrong thing.

I plan to rename only the locals: `execSubKey` becomes `shellKey`, `progId` becomes `verb`, `progIdShellOpenCommand` becomes `commandKey`, and `userChoiceKey` becomes `muiCacheKey`. The parameter names (`parentKey`, `regPath`, `subKeyName`) and method signatures stay the same, so callers elsewhere in the project need no change. `regPath` is generic enough that I leave it alone. I considered adding comments instead of renaming, but a correct name at each use site is clearer and costs nothing.

Every rename is local to a method body. There are no edge cases in behaviour. The null-tolerant Safe* extension calls, the `using` disposal, and the early return on the first valid verb all remain as they are. No new tests are needed. The existing tests for command path resolution, if any, should pass unchanged, and that confirms the change is purely cosmetic.